When I edit an existing hide event, the shape name box comes up empty because it is disabled and never filled in. Saving the dialog then probably writes an empty shape name back, so the event loses its target shape. Editing should show and keep the event's existing shape.

Right now EnterDialog disables ceShapeName but never loads eh.ShapeName into it. On OK, the name is read back with Convert.ToString(ceShapeName.SelectedItem). Since the control was never populated and can't be changed, SelectedItem is null, and the comment there confirms that a cleared selection gives an empty string. So an unchanged edit probably blanks the shape name. The fix is to set ceShapeName.EditValue from eh.ShapeName when the dialog opens.

I also want to read the value back through EditValue instead of SelectedItem. With a combo editor, setting EditValue doesn't necessarily sync SelectedItem, especially if the name isn't in the items list, so reading SelectedItem could still come back null. Using EditValue for both directions means the value round-trips. A null EditValue still converts to an empty string, the same as before. A test should open an existing event, press OK without touching anything, and check that ShapeName is unchanged.